The background pieces built for play are created at the world origin with no rotation. The live background, though, sits behind the track and is turned to follow it. Each new piece should line up end-to-start with the one before it, and the background should keep scrolling behind the player instead of breaking apart.

Right now BackgroundPiece creates its root with a plain Node(name). That leaves the piece at the origin with no rotation, and its Start and End markers lie along its local X axis. The level's own "Background" node is placed at (-14, 0, 0) and turned -90° about Y. The first piece probably keeps wherever its prefab stands, so its markers sit at world positions that don't match the background the later pieces chain onto. I'll give Levels two shared values, a place and a turn, and use them both when building the level's Background node and when building each piece root. Keeping both in one spot means the two can't drift apart again.

The background test should compare the first piece's End and the next piece's Start in world space, not local X. It should also check that once the first piece is destroyed, its end has passed off the left of the camera and at least two pieces are still there.